The CRM customer meetings list has no test confirming that each row shows the meeting's account name. If that column ends up empty or wrongly bound, users can't tell which customer a meeting was with. Add coverage that fails whenever the account name is missing from the list.

I want a regression test for the CRM meeting list (FormCrmGorusmeleri). The existing tests in this class follow one pattern. They open an ObroTiaOrtami environment, set up a manager and company with YoneticiVeSirket, and log in with OturumAc. They seed data through Erp_EntitiyEntities, show the form, and read a grid cell with Hucre. I'll reuse that pattern rather than test the query or entity mapping directly, because the thing users see is the grid column.

The seed is one CrmMusteriGorusme with CariKodu "120.01", CariAdi "Alıcı Cari" and a Konu. The test then asserts that row 0's "CariAdi" cell equals "Alıcı Cari". Using a name with Turkish characters also checks that the text comes through unchanged. This assumes the grid has a column named "CariAdi". If it doesn't, the form's column setup probably needs a look, and I'll fix the form in that case instead of weakening the assertion. With only one record, row ordering is not a concern.